The logout test checks that no JSON files other than settings.json remain in the data directory. It does so with Assert.Empty over a filtered sequence, which the xUnit analyzer flags. We want the same check written in the idiomatic xUnit form, so the analyzer stops warning and the failure message says more.

Right now the test collects every *.json file under DataDir, recursively. It filters out the paths that end with "settings.json" and passes the rest to Assert.Empty. That works, but xUnit's analyzer prefers Assert.DoesNotContain with a predicate over Assert.Empty on a Where clause. The predicate form also reports which item matched, not just that a filtered sequence was non-empty. I'll pass the unfiltered file array and the negated predicate straight to Assert.DoesNotContain.

The meaning stays the same. The test still fails if any JSON file under the data directory does not end in settings.json. Note that EndsWith also lets files like "foo-settings.json" through, as before. I'm keeping that exactly as it is. The other assertions stay as they are: the end-session URL, empty push tokens, the settings properties, and the logout message. Other test files with the same pattern probably need the same rewrite, so I'll check them.